The output and send code in the browser-interface class is hard to follow because several locals have names that say nothing about what they hold. There is `flg` in the 700,000-pixel content check, `No`, `tr`, `_work`, `ex1` and `ex2` in the projector send routine, and `x` in the upload response loop. Anyone debugging send failures or the cancellation path has to trace each one back to find its meaning. Give these variables descriptive names so the code reads on its own. Behaviour, messages and control flow must stay exactly as they are.

In ImCompatibleContentsCheck, a boolean named `flg` is set to true when any video's `video_frame_rate` parses to exactly 60, and the loop then breaks. Later the boolean decides whether the projector port-number check runs. The name says nothing about this, so I'll call it `hasVideoAt60Fps`, which matches the `== 60` comparison exactly. I won't call it "high frame rate", because that would suggest a `>=` test the code doesn't perform.

The send routine is where most of the confusion sits. `No` starts at 1, goes up once per projector iteration, and is compared to 1 so the progress bar task is only started on the first projector. `projectorNo` describes that role. `tr` is the shared list of threadReport objects. Each task adds to it under a lock in its finally block, and afterwards the code spins until its count equals ProjectorIds.Count() and then scans it for error codes. I'll rename it `threadReports`. The lock has to keep using the same object, so I'll rename it there too. The lock target stays the list instance, and only the identifier changes.

`_work` holds the pieces of ProgressBarCaption after `<br />` is replaced with a comma and the string is split. Index 2 has `${device_name}` swapped for `{0}`, and indexes 0 to 2 feed the information, preparation and description texts. `captionParts` says what it is. I'm deliberately not touching the indexing itself. A caption with fewer than three parts would still throw, and fixing that would be a behaviour change outside this task.

In the AggregateException handler, `ex1` collects either a SignageWinException, matched by type name, or a SignagePreOutputCheckException, which is assigned into the same variable. That suggests the latter derives from SignageWinException, so `signageWinException` remains a fair name. `ex2` holds a SignageNetworkException, so it becomes `networkException`. The precedence has to stay the same: cancellation first, then the network exception, then the SignageWin one, and otherwise the final branch. Only the names in those throws change.

In the upload section, `x` iterates the strings returned by whenAllTask.Result and is parsed as XML whose result_cd is read. `responseText` fits.

Since every rename is local to a method, no other file needs to change. I still need to make sure each new name doesn't collide with an existing local or field in the same scope. For example, `threadReports` must not clash with anything captured inside the lambda, and `networkException` must not clash with the foreach variable `ex`. The compiler will catch a collision with another local, but not a local that shadows a field. A test can't pin a rename directly, so the useful checks are regression checks. With 60fps content, the port-number branch is still reached. The progress dialog shows only once across several projectors. The thread report wait still completes and surfaces error codes. When both a network exception and a SignageWin exception occur, the network one is rethrown.